Opening a scene through the test host currently keeps whatever career is already in memory from an earlier test. A fresh start does not go through the scene's own load, so tests bend around that leftover state. Each opened scene should start with no career in memory and load the save itself.

Right now Open checks that the scene is registered and records GameData.Current as before. It then loads Initialization, adds the scene additively, and runs frames until the scene has started and its career data is loaded. It never clears GameData.Current, so a career left over from an earlier boot stays in memory. Scene builders such as the Office builder keep a story career already in memory, so a test can open a scene on a stale career. Because of this, tests like the story ones booted Initialization, called NewGame themselves and then switched scenes.

I will call DataManager.CloseGame, which sets GameData.Current to null without writing anything, before the before value is captured. That way before is null, and the wait for "career data is loaded" really waits for the scene's GameDataDebugger to load or start a career. I prefer this to having each test reset state, because the reset then happens in one place. The scene builders should keep a career only when one is in memory, as happens when moving between scenes mid-run. Tests should check that TestGame.Boot("Story") alone yields a story career with one boxer.